When a player's game loses focus mid-match (for example, alt-tabbing away), the match should survive however long they are away. Right now the only guarantee is that a local timeout value changes. That says nothing about whether the opponent's side keeps the player in the match. A paused player should stay in the match and catch up on the opponent's moves when they return. A client that simply stops running frames without pausing should still be dropped.

Today `NetworkTimeoutStretchesWhilePaused` runs one game, creates a LAN match and toggles focus. It only checks that `TNet.TNManager.timeout` becomes 600 when focus is off and 10 when it is back on. That is a client-side number. The host runs its own server and probably applies its own timeout. So a guest that stops sending for more than 10 s is likely dropped by the host anyway, and the host's player sees "opponent has quit". The stretch has to hold across the connection, not just inside one process. I need to check how pausing is communicated or kept alive while no frames run, and change the pause handling so the server also tolerates it.

I'll rewrite the test as an actual two-player match. The host is a `Program` driven by `Send`/`Expect`, and the guest is a `TestGame`. The guest goes to focus off, and the host harvests by sending a tile taken from the markers count on its screen. The test waits 11 s, past the usual 10. It then asserts that the guest is still in the Harvest phase and the host reaches Build with no quit message. After focus on, the guest must reach Build. The test must also pin down the opposite case. Once the guest is unpaused but not running frames, the host should announce the win within 15 s, and the guest should show "Your opponent has quit." when it runs again. That shows the stretch is tied to pausing, not a blanket longer timeout.